The analog output continuous-mode example checks the return of opening the AO task wrongly. A code-size mismatch warning never gets its own message, because the second branch tests the same property-config constant as the first. Any result other than an odd sentinel is treated as an error, so a normal successful open looks like a failure. If a write throws partway through the loop, the task is never closed and the output stays open. The open result should be read correctly, and the task should always be closed, whether or not the writes finish.

Right now, after `theAo.Open()`, the result is converted to an int and compared to `MxDefs.MX_WARN_INVALID_PROPERTY_CONFIG` twice. The second comparison can never be true, so the "Device CodeSize does not match" message is dead code. The catch-all branch then throws whenever the result is not `int.MinValue`. The comment there says MX_WARN_MIN, but that is not a success code. A normal open returns something other than `int.MinValue`, so it would be reported as "Error For Ao Task". I believe the intent is: first the property-config warning, then the code-size warning, and anything other than success is an error.

The fix for the checks is plain. The second branch should test `MxDefs.MX_WARN_INVALID_CODESIZE`, and the final branch should compare against `MxDefs.MX_SUCCESS`. I still need to confirm that both constants exist in `MxDefs` with those names. The existing messages say "Using server value" and "Using device value", which sound like recoverable warnings, yet they throw. I am leaving that behaviour alone, since changing whether warnings abort the example is a separate decision.

For cleanup, the write loop runs `8 * 8192` iterations of `EngSimpleWrite` and prints once every eight samples. It then sleeps one second and calls `theAo.Close()`. If any write throws, `Close` is skipped, as the old comment even admits. I will put the loop and the sleep in a try and call `Close` in a finally. That is better than catching and rethrowing, because the exception still reaches the caller unchanged and the task is released in every case. The `Open` checks stay outside the try, because a failed open should not lead to a `Close` call on a task that never opened. The stale comments about the duplicate branch and the skipped close should go.

Since this is example code, testing is probably manual or against a fake AO. Several things are worth pinning down. An open that returns `MX_SUCCESS` proceeds without throwing. A code-size warning produces the CodeSize message, not the property-config one. Any other nonzero code produces "Error For Ao Task". A write that throws mid-loop still results in exactly one `Close` call, and the exception still reaches the caller. Other examples in the project probably share this same open-check pattern, so they are worth a look.